The code that builds the leak-compensation and pressure-compensation write commands holds its intermediate hex strings in locals named CH1 and CH2. Those names clash with the channel naming used across the form (CH1LeakCompe, CH2PreCompensation, the "CH2 block" comment). Inside the channel 1 block, a variable called CH2 holds the final register payload. That makes the encoding hard to read and easy to get wrong. Please give these intermediates names that describe what they hold. The bytes sent to either channel must stay exactly the same. This is part of a wider naming and dead-code tidy-up.

There are four near-identical blocks: leak compensation and pressure compensation, each for channel 1 and channel 2. Each block converts the textbox text with Convert.ToSingle and takes its bytes with BitConverter.GetBytes. It reverses the bytes and hex-encodes them with the dashes stripped, then swaps the two 16-bit halves with Substring(4, 4) and Substring(0, 4). The result is appended to a fixed prefix: "01 10 04 3E 00 02 04" or "02 10 04 3E 00 02 04" for leak, and the 04 05 variants for pressure. The existing comment states the expected output for 1.0 as "01 10 04 3E 00 02 0400003F80". That matches 3F800000 with its words swapped, so the steps do what the comments claim.

The problem is purely the names. The full float hex is stored in a local called CH1 and the word-swapped version in one called CH2. In this file, CH1 and CH2 otherwise mean the first and second tested channel. The leading 01 or 02 byte is also what separates the channel blocks. So a line in the channel 1 block that reads "+ CH2" looks like it pulls in the other channel's value. The comment "The CH2 block uses the same layout" becomes ambiguous for the same reason. I'll call the first string floatHex and the second registerHex, because one is the float's bytes as hex and the other is the payload in register word order.

The repetition suggests folding the four blocks into one helper that takes a prefix and a text value. I'm deliberately not doing that here. The aim is a rename that changes no behavior, so anyone checking the output can compare string for string. A helper would also touch how commands is filled and how SetLeakCompen and SetPressCompen receive it, which deserves its own review. Fun_SplitBytes in another part of the project also splits a float into two 16-bit halves. That makes it tempting to route everything through it, but it returns integers, not the hex text these commands need, so it doesn't fit without more work.

All the locals are scoped inside their own if blocks, so the new names can repeat across the four blocks without conflict, just as the old ones did. Nothing outside these blocks reads them. The textual comments stay as they are and now read unambiguously. The Step1–Step3 comments still describe the steps correctly. The other files in this tidy-up make the same kind of change: they drop unused date and time locals and rename x and intx to count-style names. This file needs nothing beyond the rename.

The edge cases stay as they are today. Empty text skips its block, because of the Length > 0 check. Text that Convert.ToSingle can't parse throws the same way as before. The byte order still depends on BitConverter's host endianness. The output string is built the same way in every block, so every value, including negatives and zero, produces identical commands.

A test should pin the command strings. For 1.0 in each of the four fields, check the exact strings, with the 01 or 02 first byte and the 04 3E or 04 05 register. Add one value whose two halves are both non-zero, to prove the words are still swapped. Also check that an empty field adds no command to the list passed on.